The snapshot scanning code casts the result of GlobalSettings.GetMachineName() to string where it is passed to FindSystemSnapshots and compared with a snapshot's machine name. The cast is noise. It should go, with the behaviour left unchanged, so the code reads clearly during the wider cleanup.

Two places in this file wrap GlobalSettings.GetMachineName() in a (string) cast. One is the argument to FindSystemSnapshots when the scan builds its list from the SnapshotSampling export folder. The other is the Scenario 1 check that compares snapshot.SnapshotID.MachineName with the local machine. In another file, the result of GetMachineName() goes straight into the SnapshotID constructor with no cast. So the method probably already returns string, which would make the cast redundant. I still need to confirm the return type before dropping it. If it returns object or some other type, the == comparison would change meaning or fail to compile.

The change is only to drop the cast and keep the calls as they are. It belongs with the neighbouring cleanup that inlines temporaries before returning. There is no edge case to handle: the same string goes to the same places. The build is the main check. Existing tests for the local-lane name lookup and for snapshot discovery should still pass without changes.